The 2016 comprehensive-table summary form only summarizes a handful of tables. When the user picks one of the others, such as the key-industry table (综102), non-key industry, cement, steel, industrial solid and hazardous waste, urban residents, large livestock farms (综201) or the "three simultaneities" environmental management table (综601), it just reports that the table cannot be summarized here. The one-key summary also skips them. All of these tables should summarize on this form, with correct county, city and province rows and region names, so 2016 data no longer depends on the older form.

Right now the table dispatch in frmComprehensiveSummary2016 knows GYQY, GYQY_HD, GYQY_ZZ, GYQY_ZLXM, WSCLC, SHLJ, WXFW and JDCWR. Any other table falls into an else branch that sets blncount to false and shows "不能在此汇总". btnkeysummary_Click builds its array from those same eight tables. So selecting chkzd and summarizing 综102 always fails, and the one-key run never produces ZD, FZDGY, SN, GT, GTFW, GYQY_WXFW, CZJM, DXCQYZY or HJGL_STS. Since 综101 is built from 综102 and 综108, the one-key array has to put T_Mid_ZD and T_Mid_FZDGY first, ahead of T_Mid_GYQY.

The insert logic for most of the missing tables already exists on frmComprehensiveSummary: setInsertZDQY, setInsertSNQY, setInsertGTQY, setInsertFZDGY, setInsertCZJMSH, setInsertGTFW and setInsertWXFW. Copying them over would duplicate a lot of unit-conversion and code-mapping logic that is fiddly to keep in sync. I'd rather make those methods internal and call them from an instance of the old form. The catch is that they read strhzfs and look up region names through hstbqhxzqdm, and a full form constructor would build all its controls. So I'm giving the old form an internal constructor that only stores those two values, and the new form gets the same kind of constructor for symmetry. I create one such instance per summarize call and dispose it at the end. setInsertGTQY also needs to be reachable from here; I still need to check its access level.

For the query side, ZD, SN, GT, GTFW and GYQY_WXFW group the same way as HD, ZZ and ZLXM, so they go through getxzqdm. DXCQYZY is grouped like agriculture, so it should use getxzqdmnyywr, which I still need to confirm exists with that signature. HJGL_STS doesn't aggregate by summing lower levels. Each level has its own reported row, so I query level by level. National "100000" is one query. A province code ending in "0000" runs three queries (province, city, county rows) under its two-digit prefix. A city ending in "00" runs two under its four-digit prefix. A county is one. This depends on a selectTBasToMid overload that takes a prefix and a level flag, which also needs checking. Because that result may not carry NF, the HJGL_STS model takes NF from stryear and fixes JHFS to "1" / "原表".

DXCQYZY and HJGL_STS have no existing insert class anywhere, and both have many numeric columns. So I'm writing a small reflection helper. For each column it finds a decimal property with the same name, ignoring case, and writes the value, with blank meaning 0. This avoids a long hand-written list per field. The identity fields (ID, XZQDM, XZDQMC, HZFS, JHFS/JHFSMC) are still set explicitly. A blank XQZL on DXCQYZY becomes "0". Non-decimal properties are left alone on purpose.

Because the branch chain no longer ends in a rejecting else, strResult has to start as "1". An unmatched table then doesn't produce a false error. The final "1" check and the error MessageBox stay as they are.

The test should summarize 综102 on the 2016 form from two county-level T_Bas_GYQY rows under 济南. It should assert no errors and the single "数据汇总完毕" message. It should check three T_Mid_ZD rows with HZFS '1', the city row named 济南市 holding the sum of the two counties, and the county values carried through after the old form's conversion. It's also worth pinning XZDQMC on the existing WSCLC assertions, because region names now come through the shared lookup table.